Across the game's scripts, many local variables and fields have names that say nothing about what they hold, or are misspelled. Examples are a spawned coin called new_f, a spawned mother model called my_son, a trail segment prefab called cube2, a panel target spelled move_traget, and camera damping values spelled "demp". In the coin spawner, the freshly instantiated coin should carry a name that says it is the coin clone. That makes the face-by-face rotation logic easy to read. Behaviour must not change.

In start_create_coin, the spawner instantiates the coin prefab at pos and stores the result in a local called new_f. It increments data.coin_counter. Then it checks pos against each face coordinate of ±5.5 on z, x and y, and gives the clone a face-specific rotation with a random angle. The name new_f is a problem: "f" is unclear and could be read as "face", yet the object is a coin. Every one of the six Rotate calls goes through that name, so a reader has to look back to the Instantiate line to know what is being turned.

I'm renaming it to clone_coin, which says the object is an instantiated copy of the coin prefab. I'm not touching the logic. The exact float comparisons, the random ranges from 1.0f to 360.0f, and the fixed ±90 and 180 angles all stay as they are. The existing comment already explains why the exact checks hold, and fixing anything else is outside the scope of a rename. The variable is local, so no inspector serialization or other script can depend on its name. That makes the rename fully contained in this method.

The same cleanup runs through the other scripts together with this one. my_son becomes new_mother, cube2 becomes son, oo becomes new_son, textvoid becomes count_down, move_traget becomes move_target, and the demp fields become damp. Those are private fields or locals, or a private method called only from Update, so renaming them should not break serialized scenes. I should still check that nothing in the project refers to textvoid by string, for example through Invoke. Since behaviour does not change, no new test is really needed. The check is that the project compiles, and that coins still spawn on each face with the same orientations as before.